Three methods in the USI engine wrapper (FireThinkCallback, EndThink and ThinkTimerCallback) each take the pending think callback and raise it. They do the same thing but give the local holding that callback different names: "f" in two places and "e" in the third. In ThinkTimerCallback, "e" reads like event args, which is confusing next to EndThink's parameter "e". A consistent, descriptive name is wanted so the three delivery paths read alike and are easier to compare when reviewing the timeout/end-of-think race. Behaviour must not change.

Each of the three methods declares a local EventHandler<UsiThinkEventArgs> and, under LazyLock(), swaps thinkCallback out with Interlocked.Exchange so that only one path ever delivers the result. It then calls SafeRaiseEvent on that local outside the lock. The logic is the same in all three, but the names are not. FireThinkCallback and EndThink call the local "f", and ThinkTimerCallback calls it "e". In C#, "e" is the usual name for event arguments, and EndThink's own parameter is already called "e". So reading the timer path next to EndThink suggests that "e" is the args when it is really the handler. This matters most here because the comments about Exchange and about clearing isThinking ask a reader to compare these methods closely.

I rename the local to "callback" in all three places. It matches the field thinkCallback it comes from and says what the value is. I keep the structure as it is: I do not merge the three into one helper, even though FireThinkCallback looks close to a shared core. EndThink and ThinkTimerCallback each do more state work under the lock (clearing PonderingMove and isThinking), and folding them together would change lock scope and ordering. That is more than a naming fix should risk.

Nothing else needs to change. The locals are private to each method, so no callers are affected. The null-callback case still goes through SafeRaiseEvent, which presumably handles null, as before. There is no behaviour to test beyond confirming that the build passes and the existing think and timeout tests still pass unchanged.